When the app navigates to a view model that has no page, the presenter loads the view model first and then throws "No page shows …", which crashes the app. Instead, the request should end quietly, with the user told on screen what was asked for.

Right now Show resolves IMvxViewModelLoader and loads the view model before it checks whether any page serves it. When FindViewType returns null, it throws InvalidOperationException. So a menu entry or action that targets a view model with no page takes the app down. It also runs that view model's construction and startup for nothing. The type is already on the request as request.ViewModelType, so I can do the lookup first and load only when a page exists.

I'm not going to swallow the exception further up the chain. I'd rather end the request here and show a long Toast with the type name and its parameter values as "Key=Value" pairs, trimmed so an empty list leaves no trailing space. I post the Toast through MvxMainThread.Run because Show may not be called on the UI thread. This needs the Android.App and Android.Widget usings. A test should drive a menu item with no page and check that the app keeps running, that the toast text matches the request, and that the view model is never loaded.